In server mode, the cart form's old fill routine (VECCHIORIEMPI) fails when it walks a warehouse's goods. While it reads that list, it looks each item up on the same MySQL connection, which is already busy with the reader. The fill should work on a MySQL server as it does locally.

The form keeps a single class-level MySqlConnection, objConnection, built from the server address, database, user and password in the Principale text boxes. VECCHIORIEMPI opens a reader over the goods of the warehouse and, for each row, queries again through that same connection. MySQL connections allow only one open data reader at a time, so the inner query fails as soon as the outer reader is open. Reading everything into a table first would also work, but that reshapes the routine. I would rather keep it as it is and give the outer read its own connection.

So I declare objConnection2 beside objConnection, built from the same connection string. I add a comment saying why it exists. VECCHIORIEMPI then has to open objConnection2 for the warehouse reader and close it afterwards, even when the warehouse has no goods. Other methods probably keep using objConnection unchanged, but that still needs a look. A server-mode test should fill the cart from a warehouse holding several goods on a freshly loaded server and check that every item appears.